When the text auto-size helper is asked only to work out the largest font size that fits, without applying it, it still leaves each element at whatever size its search last tried. It should report the size and leave every Label and Button at the font size it had before.

In the loop over visElms I call GetMaxFontSize for each item and take the minimum into maxFontSize. Only when setYes is true do I go over the elements again and apply maxFontSize. The search inside GetMaxFontSize works by setting trial sizes on the element and measuring. So with setYes false, nothing puts the element back, and it ends up at its last trial size.

I fix this in the caller loop. Before searching, I read the current FontSize from a Label or Button, and after the search I restore it when setYes is false. When setYes is true there is no need, because the second loop overwrites the size anyway. Restoring inside GetMaxFontSize would also work, but it would do a pointless write on the apply path. FontSize is a double, so SetFontSize has to take a double. Otherwise the restore call with fontSizeOld would not compile, because C# has no implicit conversion from double to int.

For other element types the saved value is 0. The restore then depends on SetFontSize probably ignoring types it doesn't handle, which I still need to confirm.

A test should call the helper with setYes false on a Label and a Button that have fractional sizes. It should check that both keep those exact sizes and that the computed maximum is unchanged.